In the code that chooses which client to use for a room line, the answer from the reservation-client versus room-client prompt sits in a variable named just `k`. Among the nearby locals with Hungarian-style names such as `iClientId188`, a one-letter name is hard to read and search for. The wanted outcome is a descriptive name in the same convention, with behaviour left exactly as it is.

Right now the result of `CMsg.ShowOptions` goes into `var k`. The comment above says the user picks the reservation client (1) or the room client (2), and any other answer returns. The code then checks `k > 0` and maps 1 to `order.iClientId` and 2 to `rl.iClientId` in `iClientId188`. The logic is fine. The problem is the name. `k` tells a reader nothing, and it breaks the file's habit of a type prefix plus a numeric suffix. That suffix probably keeps locals in this long method from clashing with similar blocks elsewhere in the same scope.

I am renaming it to `iChoice188`, which matches `iClientId188`. The `i` prefix says it is an integer, and `188` ties it to this block. A bare `iChoice` might collide with or shadow another local in the same method, so I keep the suffix. Only the declaration and its three uses change: the `> 0` check and the `== 1` and `== 2` comparisons. The prompt strings, the Hebrew word-order branch and the comparison values stay untouched. I should check that `iChoice188` is not already declared in an enclosing scope of this method, because that would not compile. There is nothing new for a test to cover. It is enough that the build succeeds and that choosing option 1 or 2 still sets the same client id as before.